If the options dialog is closed while a test output is still scanning for a reachable laser, the test output starts anyway once the scan finishes, even though the dialog's cleanup has already run. Closing the dialog during the scan should start no test output, so nothing runs without a window to stop it.

StartTestOutput is an async void handler. It awaits ResolveReachableTestLaserAsync and returns if the result is null. The Closed handler cancels the network simulation and the LAN synchronization measurement and stops _calibrationTimer. That teardown runs only once. If the user closes the window during the await, the continuation still goes on to validate the laser and start output, and probably shows a MessageBox owned by a window that is gone. Nothing will stop that output afterwards.

I'll set a _closed field at the top of the Closed handler and check it right after the await, next to the null check. A cancellation token threaded through the resolve call might look cleaner. But the scan may ignore cancellation, and a flag covers any result, including a non-null laser found after close. Other async handlers in this window that await before starting work probably need the same check, and I should look at them. A test should close the window while the resolve is pending and then confirm that no test output starts and no dialog appears.